The local variable holding the attribute count in the binary data parser is misspelled as "attrbutesCount". This makes the parsing code harder to read and search. It should be spelled correctly everywhere it is used, with parsing behaviour unchanged.

The parser reads the attribute count from data[3] into a local named attrbutesCount. It then runs an empty loop over that count, since attributes are not handled yet. Finally it starts the token loop at index 5 plus that count. The name is a plain typo. Anyone grepping for "attributes" misses it, and it reads as a mistake next to the comment about the 5-byte header. I am renaming it to attributesCount at its declaration and at both uses: the empty loop bound and the starting index of the body loop.

This is a pure rename of a local, so no callers or signatures are affected, and the offset arithmetic stays exactly the same. The main risk is missing one use, which would leave the code not compiling rather than silently wrong. No new test is strictly needed. If one is added, it should confirm that a payload with zero attributes still yields its first token from index 5.